Searching CT products with a product type that the database does not know about does not behave as intended. The code in ObtenirProduitsCTParReperageEtType expects an unknown type to quietly produce an empty result. Instead, the type lookup returns null, and the query fails because the type-id parameter is treated as missing. A search with an unrecognised type should simply return no products, the same as any other search with no matches. It should not raise an error. This matters because callers and users can pass arbitrary type names.

In ObtenirProduitsCTParReperageEtType, the type name is first turned into an id through ObtenirTypeIdParType. The comment there admits this can return null for an unknown type. It assumes that the later queries then bind a null type id and match nothing. That assumption is wrong for SqlClient. AddWithValue with a plain C# null leaves the parameter's value as null, and the provider then treats it as not supplied. The command fails with a missing-parameter error before the WHERE clause ever runs. Every query in this method binds @type_id that way: the cable/code-article query, the user-wide query, and the three reperage-based queries. Any of them can hit the fault depending on which branch the reperage or code selects.

The fix is to bind DBNull.Value whenever typeId is null, using typeId ?? (object)DBNull.Value at each of those AddWithValue calls. A SQL NULL compared with type_id = @type_id is never true, so each query returns no rows. That gives the empty list the comment already promises. I could instead return an empty list early when typeId is null. That would skip the queries entirely, but it changes control flow in a method whose branch order is documented as deliberate. The cable test, for example, comes before the prefix checks. Fixing the binding keeps every path as it is and makes the existing comment true. I will update the comment to say why the SQL NULL is needed, so nobody "simplifies" it back to a plain null.

Edge cases: for a known type nothing changes, because the coalesce only applies when typeId is null. The other parameters, @reperage, @codeArticle and @userid, are bound as before. Whether reperage or codeArticle can themselves be null is a separate question that probably deserves a look, but it is not part of this fix. I should also check whether other methods in this class bind a possibly-null id the same way.

A test should search with a type name that does not exist, such as "INCONNU", for an existing client and reperage. It should assert that the result is empty rather than that an exception is thrown. That can sit next to the existing CEEP empty-result assertion in the database tests.